The character shop script keeps the currently shown character in a field called `p`. The name says nothing, and readers have to cross-check the class summary and comments to see that it indexes `playerData` and is what gets saved as "PlayerNo". The setup code also reads the "Ads" preference into a local that is never used. `ChooseTexture`-style code copies its argument into a throwaway alias before using it. I want these cleaned up so the shop's state is readable at a glance, with no change to what players see, buy or have saved.

Right now the shop tracks two pieces of state: `textureNo` for the outfit and `p` for the character. Every place that touches `playerData` uses `p`, except `ChoosePlayer`, which indexes it with its argument `x`. That covers the entry setup, `buy`, `openbuyy`, the outfit handler that fills `Playerprice`, and both branches of the `change` coroutine, and `GoToLevelSelection` also reads `p`. The value is saved under the PlayerPrefs key "PlayerNo" in two places. So the field already has a natural name, and the code just doesn't use it. The class summary and two comments have to explain in words what `p` means, which is a sign the name is doing no work.

I'm renaming the field to `playerNo`. I could pick `playerIndex` or `currentPlayer`, but `playerNo` mirrors the "PlayerNo" key it is written to. That makes the link between the in-memory index and the saved one obvious. It also sits well next to `textureNo`, which pairs with "setTexture". The PlayerPrefs key strings themselves must not change, or saved selections would stop being read back by whatever loads them.

Two smaller bits of noise go in the same pass. The setup code does `int I = PlayerPrefs.GetInt("Ads", 1);` and, as far as I can find, nothing reads `I`. `GetInt` has no side effect beyond returning a value, so dropping the line changes nothing. I'll still let the compiler confirm there are no remaining references. In the outfit handler, `int a = x;` is a pure alias, so the price lookup and the three unlock checks can index with `x` directly. `StartCoroutine(change(true, x))` already uses `x`, so this also makes the method consistent with itself.

On risk, the field has no access modifier and no `SerializeField`, so it is private and not serialized by Unity. Renaming it won't orphan any inspector or scene data. I need to check that no other member in the class is already called `playerNo`. I also need to catch every use, including inside `change`, where the `false` branch reassigns it after the 0.3 s wait. I'm deliberately not touching timing here. `ChoosePlayer` still starts the coroutine and sets `Playerprice` from `playerData[x]` immediately. Meanwhile the field only updates after the delay, and the existing comment about that window stays, reworded to the new name. This pass is a rename, not a behaviour change, so the delay and ordering stay exactly as they are.

The documentation gets updated alongside. The class summary now refers to `playerNo` instead of `(p)`. The entry-setup comment says it matches `playerNo` and `textureNo`. The `ChoosePlayer` comment names the field rather than a letter. Everything else, including the owned-outfit marking for outfit 0, the funds deduction through `SIS.DBManager.IncreaseFunds`, and the `scorecount` bookkeeping, keeps the same logic with only the identifier swapped.

For verification, the things worth pinning down are observable effects, not names. After choosing a character and an outfit and calling `GoToLevelSelection`, "PlayerNo" and "setTexture" must hold the chosen indices. A purchase must mark the right character's texture name as owned and deduct that character's price from both `scorecount` and the SIS "coins" funds. Viewing a locked outfit with "Unlock" set to 1 must still grant it. If those hold before and after, the cleanup is neutral.